The broadcast address used for the subnet ping sweep comes out wrong when the subnet mask does not end on a whole octet, such as a /22 or /26 network. The ping then goes to the wrong address and devices on the local network may not show up in the ARP table. The sweep should work for any mask, and the ping object should be released afterwards.

Right now the code builds `target` one octet at a time. `hi` is probably the subnet mask and `hi2` the host address. For each octet it sets 255 when the mask octet is exactly "0", and otherwise leaves 0, which later falls back to the host octet. That only works for masks made of 255s and 0s. With a mask octet like 252 or 192, the code copies the host octet unchanged, so the address it produces is not the broadcast.

I'll compute each octet the standard way: host octet OR the inverted mask octet, masked to 255. That gives 192.168.7.255 for host 192.168.5.10 with mask 255.255.252.0, and that case is worth pinning in a test. Aligned masks like 255.255.255.0 should still give the same result as before. The existing "if target is 0, take hi2" fallbacks now only fire when the host octet is itself 0, so they become redundant but harmless.

I'm also wrapping the `Ping` in `using` so it gets disposed. The send is synchronous per the comment, so disposing at end of scope is probably fine. Still, whether the `PingCompleted` handler ever fires after disposal needs a look.